The content manager leaks and leaves bad state behind. When a font fails to load, the exception is thrown after a blank entry has already been added to the font list, so fonts added later get the wrong index. Removing a sound bank or wave bank, or calling unloadAll, only drops references: audio engines and their banks are never released. Textures are disposed in unloadAll but stay in the ContentManager's cache, so loading the same path again hands back a dead texture. A failed font load should leave the list untouched, removed or unloaded audio should be released, and a texture reloaded after unloadAll should be fresh and usable.

Right now addFont appends a new cFontArrayElement first and only then calls _contentManager.Load<SpriteFont> to fill in its font. If the load throws a ContentLoadException, the blank element with a null font stays in fontArray, and every later font sits one index too far along. On the audio side, the sound bank removal loop finds the first bank whose nameID matches and calls RemoveAt, without disposing the SoundBank. The wave bank removal works the same way, and unloadAll simply clears _audioEnginesArray, so no engine, sound bank or wave bank is ever disposed. In unloadAll, each texture is disposed, but the ContentManager still has it cached under its asset name. A later Load of the same path therefore returns that disposed object.

The font fix is to call Load into a local variable before touching the list. If the load throws, nothing has been added. I am keeping the no-try/catch behaviour, because callers expect the exception. For sound banks I dispose the matching bank just before removing it. Wave banks need more care. The banks built with the streaming constructor hold no loaded sounds, and MonoGame's Dispose throws on them. So the wave bank element needs to remember whether it was created streaming. I add a streaming field to the wave bank element and set it in the add method from the streaming argument it already receives. Removal and unloadAll then dispose only the non-streaming banks.

In unloadAll, for each audio engine element I dispose all its sound banks, then its non-streaming wave banks, then the engine itself, and only after that clear the list. That way the banks go before the engine that owns them. For textures, I could call _contentManager.Unload(), but that would wipe fonts, effects and models that other code may still use. Instead I call UnloadAsset for each texture by its Name. The cache is keyed with '/' separators, while Name may carry backslashes, so I normalise them first. The texture is disposed before UnloadAsset is called; reading Name after Dispose should still work, but that is worth confirming. A null texture entry would still make the loop throw, and I leave the doc comment saying so.

Edge cases: only the first bank with a matching name is removed and disposed, as before. Fonts, effects and models are still only dropped from their lists and stay cached until the ContentManager is unloaded. The doc comments on addFont and unloadAll need rewording to match the new behaviour. The existing test that called game.Content.Unload() as a workaround after unloadAll can now go.

Tests should check two things. After a failed addFont, adding another font puts it at the next real index; for example, a font added from the same cached path lands at index 2 and is the same object as "second". After unloadAll, loadTextureImmediately on the same path returns a texture that is not disposed and whose pixel data reads back as the expected colour.